The exchanger view model no longer builds against the current calculation enums. It still uses enum types and members that have been renamed there: the TEMA shell type enum, the cross-baffle option, the parallel unit-flow option and the process service type. The view model should use the current names so the project compiles again. The existing behaviour must stay the same: K and X shells are forced onto the no-segment baffle option, and new exchangers get the same flow configuration and service defaults as before. Saved projects should keep loading correctly.

This view model compares TemaShell and _temaShell against members of a TemaTypes enum in several places. They are IsExchInputValid, which requires KettleDiam only for a K shell, MakeBaffleTypeConsistent, HasLongitudinalBaffle for G, H and F shells, and TemaSize, which adds the kettle diameter for K. The field initializers use UnitFlowConfiguration.Parallel and ShellTubeServiceType.Process as defaults. MakeBaffleTypeConsistent uses BaffleType.Cross as the baffle forced for K and X shells. None of these names match the Calc.Enums types any more, so the file does not compile.

The cause is a renaming in the shared enum library. The shell letters now belong to TemaShellType. The baffle option used for K and X shells is BaffleType.FullSupports. The parallel flow member is Parallelflow, and the default service is GenericShellAndTube. I'm doing a rename and changing no logic. The set of letters checked in each place stays as it is: K alone, K or X, and G, H or F. The two branches in MakeBaffleTypeConsistent keep their order and conditions. The first forces the full-support option on K or X. The second falls back to SingleSegmental when a non-K/X shell still holds that option.

I could add a local alias or a mapping layer to keep the old identifiers, but that would leave two vocabularies in the code and hide the library's names from the next reader. Other view models and mappers are moving to the new member names too: IncludePartInEstimate Yes/No, FlangeType.WeldNeck, the air cooler and platform defaults, and the Tubes view model type name. So using the new names directly is the consistent choice.

The risky part is that the baffle and flow values are compared and stored as Description() strings, not as enum values. _temaShell is compared via ToString(), so the letters carry over as long as the TemaShellType member names are still the single letters. BaffleType and UnitFlowConfiguration are held as description text. If the description of FullSupports differs from what Cross used to produce, then saved projects holding the old text would not match. For a K or X shell MakeBaffleTypeConsistent would overwrite the value anyway. For another shell the old text would no longer be recognised as the forced option, so the fallback to SingleSegmental would not fire. The same applies to UnitFlowConfiguration defaults loaded from files. I still need to check the descriptions in the enum library, and whether deserialization maps old strings. ShellTubeServiceType is stored as the nullable enum itself, so a renamed member changes the serialized name if it is written as a string. I'll check the JSON settings for that.

Nothing else in this file needs changing for the rename, but I should search the project for any remaining TemaTypes, BaffleType.Cross, Parallel or Process references in views and mappers. A few of them will probably turn up in files I haven't touched yet. HasLongitudinalBaffle is serialized although it is computed, and its value does not change, so the output stays the same.

Tests should pin down the behaviour. Setting the shell to K and then to X should leave BaffleType as the FullSupports description. Switching back to a shell such as E should give SingleSegmental. IsExchInputValid should be false for a K shell without KettleDiam and true once it is set, provided the other required fields are present. HasLongitudinalBaffle should be true exactly for G, H and F. TemaSize should include the kettle part only for K. A freshly built view model should default to Parallelflow and GenericShellAndTube. A round trip through JSON should preserve those values.